The custom-subject member of the question group enum is now named QGT_CUSTOM, but this subject-listing code still refers to it as CustomSubject, so the project no longer builds. Bring this file in line with the new naming so it compiles again and keeps the same behaviour. Restricted users should still always see the custom-subject node, with its entries still filtered one by one.

This code walks the subject nodes and turns each node's "no" attribute into a Question.QuestionGroupType with Enum.Parse. A subject is kept if the user is the admin, has rank 4, has "<Name>" in AssignSub, or the node is the custom-subject one. The custom node then gets its own branch that loads the custom subject list, passing the child count along with the connection string. Both the condition and that branch name CustomSubject, a member the enum no longer has; the other call sites have already moved to QGT_CUSTOM. So I only need to swap the identifier in both places and update the two comments that name the node. The control flow stays the same.

One thing needs a look beyond this file. The AssignSub check builds its key from the enum member name, and Enum.Parse probably reads member names as well. If stored AssignSub strings or the XML "no" values hold the old names, restricted users would lose subjects, or parsing would throw. I can't settle that here, so the stored data and anything that writes it still need checking. A test should pin down two things. A restricted user with an empty AssignSub still gets the custom node and its entries. A user whose AssignSub lists a QGT_-style name keeps that subject.